In the bar chart, negative values are drawn at the wrong place: a bar for a value below zero is anchored at its own value rather than at the baseline. Negative bars should extend from the zero line. Also, a missing falling-bar setting is currently serialized when it should be skipped.

When drawing a value, the code calls m_stdDraw with (x, y, h) for positive h. For negative h it passes -h as the height but still passes y as the top. For a negative value the rectangle should begin at the baseline m_y0 and run downward by -h, so using y places it at the wrong spot. I'll pass m_y0 as the top coordinate in the negative branch. The positive branch and m_prevValue tracking stay as they are. A zero height still draws nothing.

Separately, ShouldSerializeFallingBar currently returns true when m_fallingBar is null. That would write a null property, which the designer probably doesn't want. It should serialize only when a bar exists and differs from m_defaultFallingBar. I'll change the check to require non-null and non-equal.

Tests should check two things. A negative value's rectangle must start at m_y0 with height -h. Serialization must be skipped for both null and default falling bars.